The SINTEGRA export puts the wrong amounts in the "isentas" and "outras" columns of records 50 and 61. For CSTs outside the exempt-with-ST list, the ICMS ST value lands in "isentas" when it belongs in "outras". CST 60 lines, whose ICMS was already charged by substitution, never report their value under "outras". Both columns should match what the fiscal layout expects.

Today getValorIsencaoSintegra returns Base_ICMS_ST for CSTs in ClasseImposto.listCST_Isenta_Com_ST and Valor_ICMS_ST for every other CST. The generators for records 50 and 61 sum that into ValorIsencao and sum plain ValorOutro into ValorOutras. So the ST value of ordinary lines is reported as exempt. A CST 60 line's value doesn't reach "outras" at all; only its other expenses do.

I'm keeping the exempt-with-ST branch as it is and returning 0 for the other CSTs. I'm also adding getValorOutrasSintegra on the view model. When IcmsCst ends with "60" it yields Valor_Final. Otherwise it yields ValorOutro plus Valor_ICMS_ST. EndsWith is meant to catch a CST written with its origin digit in front; I'll check that IcmsCst is never null, since EndsWith would throw on null. The rule lives on the view model so records 50 and 61 share one definition instead of repeating it inline. Both generators have to switch ValorOutras to the new property.

The IPI record also summed getValorIsencaoSintegra, which has nothing to do with IPI. Leaving it would now drop the ST values it was wrongly picking up. It should use the total of items with zero Valor_IPI instead.

Tests should cover three cases. A CST 60 item's Valor_Final goes to "outras". A CST in the exempt-with-ST list still puts its ST base in "isentas". Any other CST has zero "isentas" and ValorOutro plus ST in "outras".